The module index reader cannot yet resolve an entry to where its record lies in the text file. It does not read the index's header, so the token type, entry sizes, block size and index size are never set. It also cannot compute a record's offset and size from a block, nor reach the secondary stream that follows the primary one. Without this, binary modules cannot load their verses or notes, so lookups need to return the right offset and size for each entry.

Today the public IndexOffset(Index, out IndexOffsetValue) only finds the block offset for a 1-based entry, with 32 entries a block after one header block, and its position within that block. Nothing fills FIndexTokenType, IndexEntrySizePrimary, IndexEntrySizeSecondary, IndexBlockSize or IndexSize. I'll add a header step that overlays TIndexHeaderRecord on the start of the raw index bytes with a fixed pointer, copies the token type and both entry sizes, and converts the block and index sizes through Common.ToInt32. Mapping the bytes directly keeps the header layout in one struct and avoids hand-counting byte offsets.

For the lookup, a block holds one stream after another. Each stream is a 32-bit base offset followed by 32 sizes of EntrySize bits. A private overload takes the entry size and an EntryOffset. When EntryOffset is nonzero, it skips IndexBit32Size plus EntryOffset * IndexEntriesPerBlock / BitsPerByte bytes to reach the secondary stream, so the caller passes the primary entry size in bits. It reads the base and adds the sum of the sizes before the entry, using SumIndex08, SumIndex12 or SumIndex16. Any width other than 8 or 12 falls to the 16-bit path, which I need to keep in mind. I still need to check how those helpers treat the first entry of a block, and the "Index is zero" note on the existing method. Tests should cover header fields from a known index, the first and last entry of a block, a block boundary, each entry width, and secondary-stream offsets.